Finding the elements whose bounding boxes overlap a region currently requires starting from an existing element. Callers that have only a box in model space, with no element behind it, cannot ask for the elements it touches. They should be able to get those non-type elements directly from the document.

The existing GetElementsByBoundingBoxXYZ extension starts from an Element. It takes that element's outline from GetOutline, bails out when there is none, and returns the other elements of its document whose boxes meet it, leaving element types out when onlyNotElementTypes is set. I'll add a sibling overload on Document that takes a BoundingBoxXYZ. It builds an Outline from the box's Min and Max, collects elements with WhereElementIsNotElementType, and keeps those whose get_BoundingBox(null) is non-null and intersects that outline with tolerance 0.

I keep the same name so callers find it next to the element version. Filtering with Outline.Intersects also probably keeps the results consistent with the element-based method, though I should check what that method does internally. A quick BoundingBoxIntersectsFilter would be cheaper, but I'm not switching to it here.

Elements without a model bounding box are skipped. The box's Transform is ignored, so callers must pass a box whose Min and Max are already in model coordinates. I'll also make sure the doc comments end up on the right method.

A test should cover an element fully inside the box, one that partly overlaps, one outside, and element types, and check that only the first two come back.